In the lobby weapon list, the separator-line check compares `weapon.internalType` against the bare numbers 0, 7, 11 and 15. Its comment only says "these four types", so a reader cannot tell what the numbers mean. The check should read in terms of named gear models, so the intent is clear and survives changes to the enum.

Right now the row-drawing loop draws a white line across the top of a row whenever `weapon.internalType` is 0, 7, 11 or 15. The intent is that each of these is the first model of a weapon category, so the line separates the groups. Nothing in the code says so, and if the model enum is ever reordered, the literals silently point at the wrong rows. I'll compare against `GearManager.GEARMODEL.M4A1`, `UMP9`, `M37` and `M21`, cast to int since `internalType` is an int. I'll also reword the comment to say that the first model of each type gets the line.

Before I do, I need to confirm that those four enum members actually have the values 0, 7, 11 and 15. Otherwise the rendered output changes. A quick visual check should show the separators on the same rows as before. The companion cleanup in the stats panel uses `PlayerNode.CLASSTYPE.RECON` and `GearManager.GEARTYPE.SNIPER` in the same spirit.